Two test classes each keep a private helper for inspecting what a window shows: one lists shown object paths, the other checks whether an object of a given name is shown. They should share one definition, so every job test sees "shown" the same way.

JailRallyJobsTests has a private Shown that walks the window's children, follows only those with activeSelf set, and builds paths the way `screen` prints them. LayoutFiveJobsTests has its own ShowsNamed that scans every descendant transform and tests activeInHierarchy. Both classes already import JobSteps statically, so I'll move Shown there as a public helper and write ShowsNamed on top of it: a match is a path equal to the name or ending in "/" plus the name. One difference is the window root's own active flag. The walk starts at its children and never checks it, where activeInHierarchy would, so the two can disagree if the window itself is inactive.

Inside JobSteps I'll fully qualify UnityEngine.Transform, since I'm not sure that file imports UnityEngine. Then I'll delete both local copies. The existing rally and layout tests that use these helpers should keep passing without edits.